The GridEX web types still pull their layout interface from Janus.Web.Common.Layouts and their data types from Janus.Web.Data. Those types now live in the shared Janus.Windows.Common.Layouts and Janus.Data namespaces, and the GridEX classes need to build against them. Until they do, web and Windows grids cannot share one XML layout contract.

Today GridEXCustomGroupRow, like its sibling GridEX classes, implements IJanusXmlLayoutsSupport through a using of Janus.Web.Common.Layouts and takes data types from Janus.Web.Data. The shared interface in Janus.Windows.Common.Layouts probably declares one more member, CollectionElementName. Without it, switching the usings makes every implementer fail to compile. A custom group row is not a collection wrapper, so it has no element name to give. I implement the property explicitly and return null, which keeps it off the class's public surface.

The same edit has to go into every GridEX type that implements the interface: the grid itself, the column, group, child-table and stored-filter collections, the sort key, value list items, the self-referencing settings, custom groups, group totals and column sets. Unused usings that no longer resolve also come out. I still need to check that the shared layout reader treats a null element name as "use the default". A test should round-trip a grid layout containing custom group rows to XML and back and confirm the output matches.